This service does not build. It imports a static constants class that does not resolve. Its unknown-command check compares against an enum member that the command-type enum does not define. A progress call also passes an argument list that does not match. It should compile, keep rejecting unknown commands and report progress correctly.

Before any engine call, the method classifies the first parsed command with GetCommandType. It is supposed to reject unrecognized commands by throwing a ServiceException, and the catch branch rethrows that at once, without the error callback or the user log file. The check tests COMMAND_TYPE_CPP.UNKNOWN, which does not resolve. I still need to confirm that GetCommandType returns NONE_CMD for anything it cannot classify; if so, that member is the right comparison. I would rather not add an UNKNOWN member. That enum is probably positional like the others, so a new member could shift values other code depends on. The static import of GarbeRa.Services.Constants.Constants also fails to resolve, and I drop it. Other files import Constants.Command statically, so I need to check whether anything here still needs a static import.

The progress call passes model.IpcChannelId and commandType. The callee probably expects isScript as well, so I pass the local isScript and check its signature. A test should pin down two things. First, an unrecognized command throws before APIUtils.ExecuteCommand runs and skips the error callback. Second, progress reports carry the script flag for script runs and for single-command runs.